The block decorator in Planet.Model.Singleplayer.Map refers to the block type through a qualified `Block.Block` name that no longer matches where that type is reached after the block namespace cleanup. The project has to compile again, with the decorator's `Block` property and `SetBlock` keeping their meaning.

Two members of this decorator name the block type as `Block.Block`: the virtual `Block` property and the `SetBlock` parameter. The same cleanup reaches other files. Builders drop `Block.Data.Block` in favour of plain `Block`. Item `Use` overrides in Planet.Model.Map.Item.Data go the other way and need `Block.Block`, because from there a bare `Block` probably binds to the enclosing `Block` namespace. Several unused usings are also removed. From this namespace the type is probably now reachable under its simple name, so the two-part qualification likely fails to resolve or points at the wrong thing. I use the plain `Block` name in both places and do not add an alias or a full namespace path. That keeps the file in line with the builders. I still need to check that `Block` here binds to the block class and not to a namespace. A property named `Block` of type `Block` is legal in C#, so that is not a problem.

Nothing about behaviour changes. `SetBlock` still resets drops to the block itself, so `SetDataDrops` must still be called afterwards. Subclasses that override the virtual `Block` property need their signatures to match the new type reference, and I still need to check them. There is little to test beyond a clean build. A small test could pin down that after `SetBlock`, `Block` returns the given instance and the drops default to that block.